The fiscal code validator rejects valid codici fiscali issued under omocodia, where some digit positions hold substitute letters (U for 8, P for 3, V for 9, and so on). Such codes are real and must pass validation, with their check letter verified normally.

Today `CodiceFiscale.check` treats a letter in any digit position as an error. The existing test pins this with "RSSMRA8BA01H501V", which must return False. That rule is wrong for omocodia. When two people share a code, the registry replaces digits from the right with letters: U stands for 8, P for 3, V for 9. The check letter is then computed over the string as written, so the substitute letters count as letters in the odd and even tables. I plan to let the substitute letters stand in the digit positions and compute the check character over the actual characters, rather than mapping them back to digits first. Mapping back would produce the wrong check letter.

The test should replace the refusal case with real omocodic codes. "SPSGNR75S05F83VK" has one substitution. "SPSGNR75S05FUPVT" has three. Both must be accepted, and their check letters differ (K versus T), which confirms that letters are counted as letters. One thing still needs a look. B, as in the old example, is probably not in the substitution set. A check that refuses letters outside that set in digit positions may deserve its own test, so this change doesn't quietly start accepting any letter there.